The controller's code repeats explicit casts that only restate types the values already have, such as casting the body to Player before asking for its hand items. This clutters the code and hides real conversions. Remove these casts without changing behaviour for local or remote bodies.

The Right and Left properties return the replicated _remoteRight or _remoteLeft for a remote body. Otherwise they cast _vp to Player and pass it to RightItem or LeftItem. Other files have the same kind of noise: an (int) cast on a moveset's Weapon before indexing ErData.Weapons, and a (uint) cast on SwingHits. I want these casts gone so each call reads as what it is. Dropping the casts only compiles if RightItem and LeftItem accept _vp's declared type, so I still need to check their parameter types. The removal also has to leave the selected item the same.

A null _vp casts to null either way, so nothing changes there. The remote branches stay as they are. A test should confirm that a local body's Right and Left still return the same hand items as before, and that a remote body still gets the replicated ones.